On the data source form, clicking Connect or Save closes the form with an OK result even when nothing was saved, for example when the alias is a reserved word. The form should stay open in that case so the user can fix the input without losing it.

Today the Connect handler passes whatever this.Save() returns straight into DSDatasource.Connect. Save returns 0 when nothing was saved, so Connect is called with 0. The handler then sets DialogResult to OK and closes the form. The Save handler ignores the return value and closes the same way. On top of that, both bConnect and bSave carry DialogResult.OK in the designer. That is why the alias check in Save has to reset DialogResult to None before returning. My fix is to check the return value directly. Connect bails out when the key is 0, and Save bails out when Save() returns 0. Only on success do they set OK and close.

Leaving the designer DialogResult set would keep the implicit close path alive. So I am also removing it from both buttons and simplifying the alias comment. Default.ConfigNavgate is still set to 2 before Save runs, so it stays changed even when the form remains open. That probably needs a look. A test should check three things. With a reserved alias, neither button closes the form. With a reserved alias, Connect is never called. On success, the form closes with OK.